The blocks in this class that build one-element GameObject target arrays for the PlayAnimation, Destroy and PlaySound actions use locals named foreachVariable8, foreachVariable13, foreachVariable36 and so on. The names are misleading: nothing loops, the numbers skip around, and the same number appears in several methods. Anyone reading the class has to check each block to confirm it does the same thing as the others. I want every one of these short-lived lists to have one plain, consistent name that says what it is. Runtime behaviour must not change at all.

Each of these blocks does the same thing. It opens a nested brace scope and creates a new List<GameObject>. It refreshes a tracked *_previous field when the field has changed or m_RegisteredForEvents is false. It then adds the single field (Result_Fon, Play_Tex_D, Logo_L, Logo_R, Logo_V or Main_CameraC) to the list, and assigns the result of ToArray() to the matching logic_..._Target_N or logic_..._target_N field. After that, the action's In, Play, UpdateVolume, Stop or WaitOneTick call runs. The list lives only inside its braces and is never read again.

The problem is only the naming. "foreachVariable" suggests iteration, but each list gets exactly one Add. The numeric suffixes don't match the action indices they sit next to: foreachVariable8 feeds Target_2, and foreachVariable20 feeds Target_19. The same suffix is also reused across the Play, UpdateVolume and Stop paths, for example foreachVariable36 for sound 44 and foreachVariable56 for sound 54. A reader can easily think these are separate, meaningful variables. I'll rename them all to tempList. That says what the list is, a throwaway buffer for building an array, and every block then reads the same.

I considered replacing each block with an array initializer containing the one element. That would shorten the code, but it changes the structure, and the list approach may be how other blocks in the class handle targets with more than one element. Keeping the List/Add/ToArray shape means this is a pure rename: same allocations, same order of operations, same resulting arrays. Any restructuring can come later, on its own.

The main risk is scoping. C# allows the same local name in sibling blocks. It does not allow a nested block to declare a local whose name is already declared in an enclosing scope of the same method. Every tempList here is declared inside its own braces, so repeated use within one method is fine as long as the blocks are siblings. I still need to check that none of the surrounding methods already declares a local called tempList further out, because that would be a compile error. Nothing else refers to these names, since they never leave their blocks. The *_previous bookkeeping and the comments about refreshing the reference and about a null Result_Fon stay as they are.

On edge cases, the behaviour I keep includes adding a field even when it is null. That produces a one-element array whose entry is null, not an empty array, and the existing comment explains this. The rename does not touch that, the m_RegisteredForEvents condition, or the assignment order before each action call. Each block must still write to its own target field, for example Target_39 versus Target_41. While renaming I'll check that I never alter the right-hand side of those assignments, only the local name.

For verification, the class must compile cleanly, which is the real check against scope collisions. A behavioural test should confirm that when each action fires, its target array has exactly one element, equal to the current value of the relevant field. That should hold when the field is null, in which case the array holds a single null, and after the field is changed at runtime, in which case the *_previous field and the array pick up the new value. The results should be identical before and after the rename.